Building a DimensioningStatusLoad from a single ValidationResult, for example to mark a whole load as failed, leaves the continuous output frequency result at its default. That result should take the given value like the other results, so a "failed" load reads as failed everywhere.

The constructor that takes a ValidationResult assigns it to seven results: thermal utilization, max current utilization, max output frequency, continuous current, max current, max regenerative current and one more. It skips Ok_Converter_OutputFrequencyContinuous, and the doc comment even notes that it keeps its type default. So a load marked as entirely failed still carries a default value for that check. Callers that read it separately, and equality comparisons through EqualityComparerBase, probably see something inconsistent. I'll assign that property too. That makes eight results, and I'll reword the summary to say all eight are set.

The two bool flags stay untouched. As the comment says, Ok_Converter_OperatingAt0Hz is false here, whereas the parameterless constructor sets it true. That difference is separate from this fix, so I leave it as is. A test should build the object with a non-default result and assert that all eight results equal it, Ok_Converter_OutputFrequencyContinuous included.